Doc comments on the service interfaces still cite internal planning references, such as spec section numbers ("modules-spec-v2 §08", "2h.8"), phase numbers and prompt numbers. Readers have no key to these, and they date badly. The comments should describe behaviour only, in plain terms, and keep their meaning.

In IReportLibraryService, the class summary opens by pointing at "modules-spec-v2 §08" and putting the feature description in quotes. The RenderSectionsPdf summary tags "Auto Report" with "(2h.8)". These are planning-document anchors, not facts about the code. Someone reading the interface can't follow them, and they go stale once the planning documents move on. The same kind of tag appears in the sibling interfaces, for example Phase 10, §13.14, Prompt 88 and 2h.6. So the cleanup is project-wide and should use one consistent rule.

The rule is to strip the reference and leave the surrounding sentence intact. For the summary, that means folding "Report Library with printable Pdf, Excel, Word exports" into plain text. Nothing else should change: no wording about behaviour, and no signatures such as RenderPdf or RenderSectionsPdf. The only check is that the project still builds and that the XML docs stay well formed. No behavioural test applies.